In LocalTestHttpServer's request handler, the local variable holding the unescaped request path is called `reqUrl`. It holds only the decoded `AbsolutePath`, not a full URL. That misleads anyone reading the redirect, in-memory lookup and physical-directory fallback code. Rename it so the name says what it holds, with no change in behaviour.

The handler unescapes `context.Request.Url!.AbsolutePath` into `reqUrl`. It then uses that value as the key for `_hostedFiles.TryGetValue`, and in the fallback it trims the leading slash and maps it to a path relative to `PhysicalRootDirectory`. All of these uses treat it as a path, never as a URL with scheme, host or query. The name therefore invites mistakes, such as expecting a query string in the lookup key. I'm renaming it to `requestPath`. Nearby files are getting the same kind of clarity renames, like `state` becoming `selfUpdateDirectory` and `escapeReason` becoming `blockReason`, so this fits.

This is a pure local rename. The unescaping, the in-memory-then-disk order and the `Path.GetFullPath` root comparison all stay exactly as they are. I need to replace every use inside the method, including any in the redirection block I haven't looked at closely, or the build breaks. That makes the compiler the main check. Existing tests for hosted-file lookup and the physical fallback should pass unchanged, and no new test is needed.